When an answer is right in the ChineseCharacter history activity, the bag animates toward its show point. Whenever the bag's parent has any position offset, the bag lands in the wrong place. It should end up exactly on the show point no matter how its parent is positioned.

In the correct-answer branch, `_bagAnima` tweens its scale to `_bagShowTran.lossyScale`, its rotation to `_bagShowTran.eulerAngles`, and its position to `_bagShowTran.position`. `position` is a world-space value, but the position tween uses `DOLocalMove`, which reads that value as local to the bag's parent. The existing comment already admits this only works when the parent has no offset. I switch the tween to `DOMove` so a world target moves in world space. I keep the `SetLink` and the `OnComplete` callback that fires the "Shake" trigger and `base.OnAnswerRight(item)`, and I rewrite the comment to match.

The other fix would be to convert the target into the parent's local space. That adds code for no benefit. The rotation tween already uses world euler angles with `DORotate`, so `DOMove` keeps the position and rotation tweens in world space. Scale is still set from `lossyScale` through a local-scale tween, which is probably only correct when the parent is unscaled. That needs a separate look. A test should place the bag under an offset parent and check that its world position equals `_bagShowTran.position` after the tween.